The passenger bidding script is hard to read and maintain. Its suggestion text, bid result and dock cleanup code use meaningless local names such as num, num2, array and text2. They carry casts that add nothing, and they copy arrays into a second local for no reason. The no-damage threshold appears as a bare −547 in one check. I want these methods readable, with descriptive names and the project's named damage value used in that check, so the next person can follow the speed, boost, bid and reputation logic. Every shown number, message and side effect must stay exactly as it is.

The methods in BID_Passenger do several small calculations. They turn destination_distance into a one-decimal figure and show the weather boost as a share of b_MaxSpeed plus the boost. They turn _player_damage into a speed loss percent with a warning above 49, and they work out bestBidPercent from myBid against actualBid. They also compute a reputation gain of totalBidders times 3 and its percent of _player_reputation. The locals for all of this are named num through num4, text2 and arg, which says nothing about what they hold. The three cleanup routines loop over GetComponentsInChildren or FindGameObjectsWithTag results, but first copy the array into a second local named array or array2 and index that instead.

I only want to rename, so the behaviour must not move. The names will follow the meaning the existing comments already give: distanceShown, boostPercent, speedLoss, speedLossPercent, reputationGain, gainPercent, tourist, treasureSpot and tutorialText. The loop arrays become children or characters, indexed by i. I drop the redundant alias and use the original array directly, which is the same reference anyway. I keep the while loops instead of turning them into foreach, because that keeps the change easy to review and leaves the loop shape as it is.

The explicit float casts can go. Where destination_distance is multiplied by 0.01f, the int is promoted to float either way. In the bid comparison and the bestBidPercent arithmetic, actualBid is promoted to float against myBid either way. The damage sum is still integer addition before the multiply by 0.007f. The one cast that needs care is the one around reputationGain * 100 / _player_reputation. The integer division still runs first, and the int result is implicitly converted when passed to Mathf.CeilToInt, so the value is the same as with the cast. The existing comment about rounding down stays true, and I keep it.

For the damage guard I want the comparison to use Functions.WholeBoat instead of the literal −547. Nothing else in the project changes with this, so that member should already exist on Functions. I still need to look at it and confirm it equals −547 and is a compile-time value of a type that compares the same way with _player_damage. If it differs, the warning would show at different damage levels. The speed loss formula itself keeps 547 written inline, and the comment still explains −547. I leave both untouched rather than widen the change, though it is worth a follow-up to tie them to the same name.

Other code probably does not depend on any of these locals, since they are method-local. The public and virtual signatures, such as getTouristOnBoard, are unchanged, so callers and any BroadcastMessage or SendMessage targets are unaffected. The broadcast strings resetLabel, removeAnchor and removeKavos, and the layer names, stay exactly as they are.

A test should pin down the examples the comments give. Distance 620 should read "6.2". Max speed 20 with boost 5 should read 20.00%. Damage −247 at max speed 14 should give 15.0% and no extra warning, while a loss above 49% should add str_suggest7. A bid of 2000 against 1500 should give 25%, and a gain of 9 at reputation 300 should give "3%". The edge case is the threshold itself. Damage exactly at −547 should produce no damage line and −546 should produce one, which confirms that WholeBoat matches the old literal.